In the built test scenes, the finish flag and its fireworks sit at x 130 and the castle boss at x 160, both close behind the castle at x 115. The castle cutscene test checks only that the runner's moveX drops to 0, not that the runner actually stands still while the boss dialogue runs. I want the flag and boss placed far enough back that this can be checked properly, with the tests still passing. The level 1 and level 3 castle setups also repeat the same wiring line for line, and I'd like that duplication gone.

Right now the scene builder places the finish flag at x 130 and spawns three fireworks as its children at 130 + 10·i, y 30. BuildCastle puts the castle at 115 and an inactive castle_boss at 160. It then adds a black-bars UI with a speaker image and a dialogue text. The n == 1 branch and the other branch each add a dialogue controller and a cutscene component and set the same fields: go_image_speaker, text_dialogue, sprites_speaker, blackBars and boss. The only difference is the component types, DialogueControllerBoss1 with CutScene_lvl_1_castle against DialogueControllerBoss3 with CutScene_lvl_3_castle.

The castle cutscene test only checks that Runner.moveX becomes 0. I want it to also record the runner's x and check that it doesn't move over the next second, while the boss dialogue text is set. With the flag only 15 units past the castle and the boss 45 units past it, the geometry is cramped. Anything the runner carries past the castle, or any overlap with the flag's 4×20 box, could muddle that check, so the flag and boss probably need to sit further out. I'm moving the flag to 200, the fireworks to 200 + 10·i, and the boss to 250. The castle stays at 115, so the cutscene still triggers where it did. The fireworks keep their spacing relative to the flag.

Moving the flag further away means a level run takes longer to reach it. The Finish helper and the chick-queue test both wait 5 seconds before expecting window_victory, and they need a longer wait. I'll use 7 seconds, which should cover the extra 70 units at the runner's speed, though I'll confirm in the run rather than assume. For the castle code, a small generic helper parameterised on the dialogue and cutscene types, both constrained to MonoBehaviour, collapses the two branches into one call each. A plain if on a base class doesn't work here because the two controllers are separate types added through AddComponent<T>. The blank speaker sprites list can be built inside the helper, since both branches used the same one.

The tests in the other files are also removing repeated save-and-load checks in favour of one shared helper. The pause-home test then needs to check the progression-fail event with Contains rather than Last, because the helper runs the engine after clicking. The things to pin down are that the runner's x stays put during the castle dialogue, that the dialogue text matches cutscene_boss_<level>_0, and that victory still appears within the new wait time.